Robot combat falls out of step between clients and with the armor rules. Shots a robot fires while chasing a target reach the local player's actor only from one of its firing branches, so from the other branch other clients never see them. Poison-ring damage to a robot reports the wrong figure onward. Armor breaks too early: a 40-point armor with a 0.3 ratio is wiped out by a single 100-damage hit, when it should absorb 30 and keep 10. On machines whose locale uses a decimal comma, the ratio is misread entirely. Robots and players should take armor damage the same way.

Two branches in AIActor end with ReadyOpenFireLoc toward a target. One is the targetRole branch, and its comment notes that it, unlike the other, is also announced through GameMain.Instance.localPlayerActor.AIOnOpenFire. The other is the branch that aims at role, and it fires locally but never makes that call. So what other clients see depends on which branch fired. I'll give the role branch the same AIOnOpenFire call, with the same direction and currentUseWeaponID. The comment that describes the difference then goes. In the poison-ring path, AIRefreshHp is handed the robot's clamped current HP. I'll pass Singleton<PoisonRingManager>.Instance.bigRingInfoData.hurtValue instead. The receiving side of AIRefreshHp probably works on the ring's damage amount, but I still need to check how it uses the value.

In the hit-log armor code, var2 is read with a bare float.Parse, which follows the current culture. I'll parse it with CultureInfo.InvariantCulture. The break test is Durability - num * (1 - num5) < 0, which measures the damage that passes through rather than the share the armor takes. With 40 durability, a 0.3 ratio and 100 damage, it reports 40 - 70 < 0. The armor empties and HP drops to 12, although the armor should only be losing 30. The test needs to be Durability - num * num5 < 0, so it matches what the armor actually absorbs. The overflow formula after the break stays as it is. PlayerActor has the identical test and parse and needs the same fix, otherwise players and robots diverge.

Tests should pin the armor sequence down. The first 100-damage hit on a 40/0.3 armor leaves HP 30 and durability 10, and the slot is kept. A second hit runs past the remaining 10: the damage becomes 100 - 10 + 7, so HP drops to 3, and the slot empties. A robot's 40-point armor behaves the same: 30 HP and 10 durability, with the log strings updated to match. Later assertions that depend on the player's HP, such as the grenade check, move from 12 to 3. It would also help to verify that a robot shot from the role branch shows up on other clients.